The accessors for a LocalInterface's name and its IPV4 block read the wrong parts of the native object, so interface names and addresses come back as garbage. Each accessor needs to return the field it is named for, so that interface enumeration and the subnet lookups built on it report real data.

GetInterfaceName currently treats byte 8 of a LocalInterface as the start of the InterfaceName. GetLocalInterfaceIPV4 treats byte 48 as the start of the IPV4 block. Those offsets do not fit the native layout. IPV4 actually sits at 8, directly after what is probably a leading pointer-sized member, and InterfaceName sits at 40. The name reads are therefore landing on IPV4 data, and the IPV4 reads land 8 bytes past the start of the name. GetSubnets takes the IPV4 pointer, so its results are wrong as well.

I am fixing the offsets in the two accessors and not adjusting callers, because every consumer goes through these helpers. Correcting the fields there fixes all of them at once. I still need to check that the IPV4 block, whatever its size, ends at or before 40 so the two fields do not overlap. A test should build a LocalInterface with a known name and address and assert that each accessor returns its own field, and that GetSubnets on the returned IPV4 pointer yields the expected subnet vector.